Editing a variable commission range leaves the entity half-changed when validation rejects the edit. The object keeps the new margins, computed values and commission figures even though the edit was refused, so later reads or saves can pick up invalid data. When validation fails, the range should keep exactly the values it had before the edit, and the error should still reach the caller.

Right now the edit branch saves only the old Margem_Inicial and Margem_Final. It then writes the new margins, Valor_Inicial and Valor_Final computed from Custo, and the clamped Comissao_Perc and Comissao_Valor onto cmm before calling validEditComissaoVariavel. The old margins are there only so validation can compare against the previous range. If validation throws, nothing puts the fields back, and the comment already admits this. The cmm object is probably a tracked or shared instance, so that leftover state matters.

I could reorder things so validation runs on a copy before any assignment. But validEditComissaoVariavel takes the already-changed entity plus the old margins and probably depends on that shape. So I'll keep the order and instead save all six fields up front, wrap the validation call in a try/catch, restore the six fields in the catch, and rethrow with a bare throw so the original exception and stack trace survive. I'll update the comment to match. A test should force validation to fail on an edit and check that both margins, both values and both commission fields equal their earlier values, and that the same exception still propagates.